Sample attribute validation still reads the attribute version from the DTO's old `Version` property. Attribute and info-field DTOs now carry their definition version as `ObjectVersion`. Sample attributes should take the version from there, as request, plate and parameter-group code does, so comment-required checks and path ids stay correct.

In the sample attribute block, each `lScAu` is mapped to an `AttributeHelper`. `AttributeVersion` is set from `lScAu.Version.Value`, and that same value is the last element of `PathIds`, after the ID and the sequence (zero when `Sequence` has no value). The list then goes to `Attributes.CheckCommentRequired(Of RndvScAu)` together with `aSampleId`. The rest of the codebase is switching these lookups to `ObjectVersion`: the request, plate, parameter-group and info-card helpers, and the `RndvIe.FindFast` calls. So this spot has to follow, otherwise the version it reads probably no longer matches the definition version.

I'll change both uses, in `AttributeVersion` and in `PathIds`, so they stay in step. I'll leave the sequence fallback and the ID as they are. `.Value` still throws if `ObjectVersion` is null, the same as `Version` did before. Other sample mappings may still read `Version` and need a look. A test should confirm that `AttributeVersion` and the last path id both equal the DTO's `ObjectVersion`.